Notes whose section name has no "_" part make the section lookup fail: the section is never found or added, so the page is not written there. The background refresh of the notebook's section list also clears the list before rebuilding it. While it does, notes can find their section missing, and a failed read leaves the list half built. A failed read is also retried at once, with no pause. A section name without "_" should be used whole. The list should always be complete and consistent, and a failed refresh should wait as long as a good one before trying again.

The background loop calls GetHierarchy for BookID, loads the XML, clears Sections and then adds each section that is not in the recycle bin. A repeated name gets a "_1", "_2" suffix. The Thread.Sleep(62398) sits inside the try block, so when GetHierarchy or LoadXml throws, the empty catch skips the sleep and the loop hammers OneNote again at once. AddSection runs on other threads. It checks and adds to the same Dictionary with no coordination, so it can see the list empty in the middle of a rebuild, or touch the Dictionary while the loop is writing to it. It also cuts the name at LastIndexOf("_") with no check. For a name such as "Notes" that index is -1, and Substring throws before anything is looked up.

I put both the refresh and AddSection under one private lock object. The refresh fills a fresh local dictionary and assigns it to Sections only when the whole read has finished. Clearing under the lock would also stop the race. Building aside and swapping is better because an exception partway through then leaves the previous complete map in place, not a truncated one. The duplicate-name check now looks in the local map, not in Sections. AddSection checks and adds inside the same lock, so it waits for a refresh in progress and never sees a half-built map. The sleep moves out of the try, so failures are paced like successes.

For the name, I keep the current rule when there is a "_": everything before the last one. When there is none, the whole name is the section key. The summary comment should say "if it has one". Holding the lock across the GetHierarchy call means AddSection can block for as long as that call takes. That seems acceptable beside a once-a-minute refresh. Any other code that reads Sections directly, outside the lock, still needs a look, since AddSection still mutates the map in place.

Alongside this, the page writer should probably keep its buffer when a PATCH fails, so the next Update retries rather than dropping the data. A test should set the note section to a plain name like "Notes" and run again. It should then pin down that the page appears under Notes.one and that the log stays empty.